Splitting a large file into only a few parts breaks once a single part would be bigger than about 2 GB. The computed part size wraps around, and each part is read whole into memory before it is written. Merging has the same problem: every part is loaded in one piece, and the estimated original size comes out wrong for big parts. I want split and merge to handle parts of any size, with memory use that stays small, while still producing the same part files and the same merged result.

Right now `partFileSize` is an `int`. SplitFile sets it with `(int) Math.Ceiling((double) totalSize/numFile)`, so any part above the int range overflows. Each full part is then written with `reader.ReadBytes(partFileSize)`, and the last part with `(int) calculatepartFileSize`. The existing comment treats that cast as fine because the remainder is no larger than `partFileSize`, which is itself an int. On the merge side, the field is set to `(int) fileInfo.Length`, which truncates the length of a large first part before it feeds `totalSize`. Each part is then copied with `ReadBytes((int) reader.BaseStream.Length)`. So there are two limits. One is the type of the part size. The other is that every part has to fit in a single byte array in memory.

Making `partFileSize` a `long` fixes only the first limit. A part bigger than one array can hold still cannot go through a single `ReadBytes` call. So I'll copy every part in chunks of 1024 * 1024 bytes. A loop counts down a `long` remainder and reads `Math.Min(left, 1024 * 1024)` bytes on each pass. That keeps the cast to int within the chunk size. I'll use the same loop in all three places: full parts, the last part, and merge. I considered keeping `int` and refusing large parts, but that just moves the failure to the user. A stream copy helper would also work, but split needs exactly `partFileSize` bytes per part from one shared reader, so a bounded loop is the more direct fit.

On edge cases: a 1 MB chunk size means the final chunk of a part is usually shorter, and `Math.Min` covers that. When rounding up has already used every byte, `calculatepartFileSize` can be zero or negative. The loop then never runs and the trailing parts are created empty, and the comment for that branch should say so. If `ReadBytes` returns fewer bytes near the end of the stream, the writer just writes what it got.

Merge now assigns `fileInfo.Length` straight to the long field, so the size estimate no longer truncates. The `(long)` cast in `totalSize = (long) partFileSize*totalPart` becomes redundant but harmless. The old comments about int limits go away. I still need to look at every other use of `partFileSize` in the file, such as display formatting or places that assign it back into an int, so the type change compiles and reads correctly.

Tests should round-trip a file through split and merge and compare checksums. The cases to cover are parts smaller than 1 MB, parts that are exact multiples of 1 MB, and parts a bit over. They should check the 1000-bytes-in-3-parts example (334, 334, 332) and a case where rounding up leaves empty last parts. A part size just above the int range is worth testing if disk space allows.